Several local variable names across the app's view models, helpers and pages are misspelled or say the wrong thing. Examples are "closestSystem" for a value that is really the selected system, "activeSubscrptions" and "subscriptions" for the member and non-member pass filters, "tentant", "systemSummarys", "lastviewSystemId", a "systemId" that holds a tenant, a "subject" that feeds an email body, and "fp" for the "+1" prefix. These names mislead anyone reading or changing the code. Please rename them so each one matches what it holds. Behaviour must stay exactly the same.

In this view model, the sign-in prompt fetches two systems. One comes from the logged-in user's SystemId. The other comes from `_selectedSystemManager.SelectedSystem.SystemId`, but it is stored in a local called `closestSystem`. The comment right above it already calls format argument 0 "the selected system", so the name disagrees with both the code and the comment. Renaming it `selectedSystem` fixes that. The subscription getter has the same kind of problem. `activeSubscrptions` is misspelled and holds unexpired member passes. `subscriptions` holds unexpired non-member passes, yet its name suggests the whole list. I'll call them `activeMemberPasses` and `activeCasualPasses`, which fits the comment's "membership passes" and "non-member passes" wording.

These are local renames only, so I avoid anything that touches public surface or semantics. I'm not renaming the `Subscriptions` property and I'm not reordering the query. The member branch still returns `FirstOrDefault()`. The casual branch still orders by `IsActive` descending and then by `ExpirationDate`. Both fall back to `subscriptionPlanNotFound`. The alert's format arguments stay in the same order, selected system first and logged-in system second.

The same cleanup applies to the sibling files. `value` becomes `stations` where the station list is refreshed. `tentant` becomes `tenant` in the location helper. `systemSummarys` becomes `systemSummaries` and `lastviewSystemId` becomes `lastViewedSystemId` in the selected system manager. In the payment edit, `systemId` becomes `tenant`, since it holds `SystemSummary.Tenant`. In the support email, `subject` becomes `body`, since it is assigned to `Body`. `fp` becomes `countryCodePrefix` in the phone formatting. `systemDistances` becomes `systemLocations` in `GetClosestSystem`, since that projection holds coordinates, not distances.

No new tests are needed because behaviour doesn't change. Existing tests around pass selection, the closest-system lookup and phone-prefix stripping should still pass untouched, and a clean build confirms that every reference was renamed consistently.